The grid-coordinate math across Main_Script's partial files hardcodes the tile size as 128 wherever world positions become map rows and columns. We want one shared tile-size value behind every conversion, so changing tile size or resolution doesn't mean hunting down scattered literals and risking mismatched grids.

In this file, the loop over each wolf's patroli points converts a point's world position to grid indices. It takes the absolute value of x plus xLatarNow for the column, and y minus yLatarNow for the row, then divides by the literal 128. The same conversion with the same literal is repeated across the other partial files of Main_Script. That covers path tracing in jalur, escalator and wolf lookups, portal coordinates, box moves and the star's offset. Nothing ties those copies together, so any tile-size change would have to be made in all of them by hand.

I'm pointing all of them at ConstantScript.tileSize rather than adding a per-class field or a helper method, so every script reads the same source. For now the behavior has to stay identical: the value must still be 128, an integer, so the integer division keeps producing the same indices. A check worth keeping is that wolf patrol points map to the same map cells before and after this change. I'll also search for any remaining literal 128 elsewhere.